In the hash helpers JYQSHA1 and JYQMD5, the local that holds the digest bytes is named SrcByte. That name suggests it holds the source bytes rather than the computed hash, which misleads anyone reading or maintaining these methods. Rename it to say what it holds, without changing what either method returns.

Both JYQSHA1 and JYQMD5 declare a byte array named SrcByte. They assign it the result of provider.ComputeHash over Encoding.Default.GetBytes of the value plus a key, then join its bytes as two-character lowercase hex. The variable never holds source bytes, only the digest, so the name works against the reader. I'll rename it to hash in both methods. It is a purely local rename: the encoding, the appended key, the algorithm and the "x2" formatting all stay the same, so the output strings stay byte-for-byte identical.

I'm deliberately leaving Encoding.Default alone even though the comment warns it depends on the system code page. Changing it would alter hashes for non-ASCII input and could break anything that compares stored values. That belongs in a separate decision. No callers are affected, since the name is local. Any existing test that checks known outputs for fixed inputs should keep passing unchanged. If none exists, a test asserting known SHA1 and MD5 hex strings for an ASCII input would confirm the behavior didn't move.